Callers have no way to ask the shared address helper to verify an address. Right now the helper's existing address-check object is set up but never used to check a caller's address. Callers need to send an address and get back a clear status: when it is found, the corrected street lines, city, state and zip; when it is not, a short message.

Helper_Address already keeps an address-check object, mobjAddressCheck, which the constructor sets up. It also offers utilities such as fn_HA_ComputeDistance. Nothing exposes verification, though, so any caller would have to drive that object by hand. I want one function that takes a Request_AddressCheck and returns a Result_AddressCheck. It should copy Address1, Address2, City, StateCode and ZipCode onto the checker and call VerifyAddress. On success it returns StatusCode 1 and "Success", and reads the fields back from the checker, because verification may correct them. Otherwise it returns StatusCode 0 and "Address not found." The numeric status code and message follow the result style other logic classes use.

This only works if the helper was built with the constructor that creates mobjAddressCheck, and the doc comment says so. I won't add a try/catch here. An exception from VerifyAddress will reach the caller, and whether callers handle that still needs a look. A test should cover both outcomes: a found address returns the corrected values, and a missing one returns StatusCode 0 with empty address fields.